The SPDIF enable setting is read into and written from the audio-input enable value. Reading it overwrites the audio-in setting, and saving sends the wrong value to the device. SPDIF enable should be stored and sent on its own, so the two settings stay independent.

The read path sends command 0x1362 with buffer[0] = 21. On success it clears isSaveSPDIFEnable, so it is clearly the SPDIF-enable read, but it stores buffer[27] into AudioInEnable. The save path also clears isSaveSPDIFEnable after sending 0x1360, yet it fills buffer[2] from AudioInEnable. So a read clobbers whatever audio-in value was loaded, and a save pushes the audio-in value as the SPDIF flag. This looks like a copy-paste slip from the audio-in routines. The fix is to use SPDIFEnable in both places. I probably need to confirm that a field with that name exists and that the UI binds to it.

I leave the byte positions (27 on read, 2 on write) and the command codes as they are, since only the field is wrong. The audio-in routines themselves still need a look to confirm they use AudioInEnable properly. A test should pin down that reading SPDIF sets SPDIFEnable from byte 27 and leaves AudioInEnable untouched. It should also check that saving puts SPDIFEnable into byte 2 of the frame.